Scripts across the game test the race phase with raw numbers: `Config.Step == 1` means a mission is in play and `5` means waiting for the player. These magic numbers are easy to mistype and hard to read. I want the phase checks in FollowMeCopter, and everywhere else, to use named states.

In FollowMeCopter's update, `Config.Step` is compared with the literal 1 in three places. The first is the optional start delay, where `countBegin` counts up to `waitBegin` and is clamped to it. The second is the main gate that starts the helicopter audio once and runs the chase. The third is the distance-failure check that calls `missionFailed()` after the 3-second `wait1sec` grace period. Nothing in this file says that 1 means "playing". The same literal, along with 5 for "waiting for the player", is repeated in FollowCar, AIMain, EndMission, ManageMission, BirdExt and other scripts.

I am replacing each literal with a named value of a `RaceStep` type: `Playing` for 1 and `WaitPlayer` for 5. `ManageMission` assigns these values, so `Config.Step` has to change type along with every reader. Doing only part of the codebase would break compilation. Behaviour should be unchanged. A test should confirm that the start delay, the audio trigger and the failure distance still fire only while Playing.